Off Android, the HTTP clients keep their cookies in a private store inside the network setup, separate from the cookies the rest of the app works with at the device level. Cookies set by API calls should live in the device's single cookie store. That way other parts of the app can see them and manage them, for example clearing them on sign-out.

Today, in the non-Android branch, ConfigurePrimaryMessageHandler takes the CertificatePinningClientHandler from the service provider and gives it a private static SharedCookies container. It also turns on gzip and deflate decompression. That container is shared by every client built through this extension, but nothing outside this class can reach it. So the device-level cookie service and the HTTP clients track cookies in two different places. I want the handler to point at RenveRio.Mobile.Device.DeviceCookieStoreService.Cookies. I also want to drop the local field so there is only one store, and I'll update the summary to say so. A second registration or sync step would just bring the duplicate back.

I still need to confirm that Cookies is a static CookieContainer that exists before the first handler is created. Decompression and pinning stay the same. A test should check that a cookie set by a response through one client appears in DeviceCookieStoreService.Cookies. It should also check that the cookie is sent by a second client.